The feature table misbehaves in several edge cases. A table built from lines has no attribute names, and picking some of its records into a new table fails. A record with an empty (null) cell breaks a text search on that column. A Min or Max search can find no record because the value it looks for is printed with too few digits. A failed save or load leaves the file open. A table opened from a path that cannot be read is left half-built. These cases should all work, or fail cleanly, without error dialogs.

The method that finishes a table after records are added sets `m_numAttributes` from `m_attributeNames.Length`. A table made from lines never gets attribute names, so that call throws. This is probably why `getSelectedFeatureTable` fails for such a table. A null array should just mean zero attributes. `resize`, `setMinMax` and `setStartEndTime` can then run as usual, so the new table gets its extent and start time. The file-path constructor goes straight to `load`. If `load` fails, it returns -1 after showing a message, and the object is left with whatever its field initialisers gave it. Chaining to the parameterless constructor first means a failed load still leaves a proper empty table.

In `search`, each cell is read straight from `rec.attributes[columnIndex]`. A null cell then hits string operations such as Contains, which probably throws inside the try and surfaces as a message box. `getAttributes` already treats null as "". Coalescing to "" here keeps the two consistent. With that, a NotContains search skips nothing wrongly and raises no dialog. For Min and Max, the code finds the extreme value and then re-runs an Equal search with a string of it. Plain `ToString()` on a double may not keep enough digits to parse back to the same value, so the Equal search can miss the record it just found. The "R" format gives a string that reads back to the same double. That is simpler than adding a second search path that compares doubles directly.

In `save` and `load`, the FileStream is created inside the try. On an exception, for example a failed Deserialize or Serialize, the stream is never closed. I hoist the variable out of the try, and the catch closes it if it was opened. A using block would be tidier, but this keeps the existing return codes and message flow unchanged. The line-set class has the same save/load pattern and gets the same treatment. Its bounds setup and the icon-field Clone also have null and empty cases to handle alongside this work.

Tests should check three things. First, selecting records from a line-built table gives the same `minMax` as a table built from that one line, and carries the start time. Second, adding a record with a null first cell and running a NotContains search returns the expected indices with no dialog. Third, save and load still round-trip.